The methods that turn the fields of a coefficient line into range, pitch and yaw arrays each repeat the same culture-invariant number parse for every field. The lines are long and hard to read, and the rule that coefficient files always use a dot as the decimal mark is never stated. A future edit could easily drop the invariant culture from one field and break parsing on machines with a comma-decimal locale. I want that rule expressed and documented in one place, with parsing results exactly as they are today.

Right now each of the six helpers, ParseRangeCoefficientsFromLine, ParsePitchCoefficientsFromLine, ParseYawCoefficientsFromLine and their FromFullLine counterparts, builds its array by calling double.Parse with CultureInfo.InvariantCulture on each selected field. The behaviour is correct. The problem is upkeep: the same call is repeated across three or four fields per method, so each return line is very long, and nothing in the code says why the invariant culture is there. If someone adds a field or copies one of these methods and leaves out the culture argument, the file would parse fine on an en-US machine and fail, or quietly misread values, on a machine whose locale uses a comma.

I plan to add one private static helper, ParseCoefficient, that takes a field string and returns double.Parse of it with the invariant culture. Its doc comment will state the rule that coefficient files use a dot as the decimal mark whatever the culture. Every helper then calls it for each field it selects. I prefer this to other options. I could set the thread culture around the file read, but that has side effects beyond this code. I could pass a shared NumberFormatInfo field into each call, but that leaves the long repeated calls in place. A single method also means any later change to number handling, such as allowed styles or error reporting, happens in one place.

The field indices stay exactly as they are: 0–2 for range and 0–3 for pitch and yaw in the short form, and 8–10 for range and 4–7 for pitch in the full form. ParseYawCoefficientsFromFullLine reads fields 0–3, the same as the short-line yaw method. That probably deserves a separate look against the file format, but this refactor should not change it. Exceptions also stay the same. A malformed or missing field still throws from double.Parse or from the array index, just one frame deeper. Nothing outside these methods needs to change, since the helper is private and the signatures are untouched.

A test should pin down that each of the six methods returns the same arrays as before for a sample line, including negative values and exponent notation if the files use them. The important case is running those parses with the current culture set to a comma-decimal locale. A value like "1.5" must still come back as 1.5 and not 15 or an exception. That is the behaviour the helper exists to protect.